The damage-shrink step in Oilspill uses throwaway locals with meaningless names (f, ytg, h, uh) to shrink the oil's scale. This makes a simple step hard to read. Clean it up to match the naming tidy-up in Shark and EvilSquid, without changing how the spill shrinks per hit.

Right now each hit shrinks the oil in two parts. It computes the new x, copies localScale into one vector, sets x and writes the vector back. Then it does the same for y with a second float and a second vector. Each step takes off scaleX (or scaleY) times ScalePercentPerDmg/100, as the comment says. The four locals carry no meaning. I want one well-named Vector3, scale, and to compute the new component directly on it.

I could merge this into a single read and write, setting both components at once. The result would be the same. But I'm keeping the two separate writes, with a re-read before the y change, so the order matches today's code. The EvilSquid edit follows that same pattern. The arithmetic and the OilHealth check that follows stay as they are. A test should check that one hit lowers localScale.x by scaleX*ScalePercentPerDmg/100 and y by the matching scaleY amount, with z unchanged.